A field trap that survivors set through the trapping order stays on the street or field. It never acts on the walkers there, so a trap is only decoration. What's wanted is for a set field trap to try to catch the walkers on its ground during the trap update. The caught walkers should die, and a trap whose uses run out should disappear. The building that set the trap should get a diary entry with a hit or miss cinematic, so players can see the result.

Right now the per-location trap data only holds the field trap and how ready the ambushers are. Setting a trap through TrapOrder places it in Traps.FieldTrap, but nothing reacts when the TRAP_UPDATE phase runs. The walker count on that ground is never touched and the trap's uses are never spent. The missing piece is a listener on that phase. The trap data itself is the natural owner because it knows its Location, so I'll have it subscribe to the phase manager in its constructor rather than add a central loop over every location.

On trigger, I bail out if there is no trap, if the trap is even-hour-only and the hour is odd, or if there are no walkers. Otherwise I call TryTrigger once per walker, but only while Uses stays above zero. Then I subtract the number caught via AdjustWalkerCount, and clear FieldTrap once it is spent. A TrapFiredEntry addressed to the trap's CreatedByLocation goes into the diary, with a hit effect if anything was caught and a miss effect otherwise. The text needs singular and plural wording. One point to check is whether TryTrigger already decrements Uses on every call. The loop assumes it does.

The test should run the order with maxed survivor stats so the trap gets placed. It should put 30 walkers on the street and advance to TRAP_UPDATE, noting that this lands in an even hour. It then checks that exactly one entry exists, with the right trap location and owner, that fewer walkers remain, and that the effect is a hit. It also checks that the trap survives exactly when it has uses left.